The converter that turns a request's status into a rotation for the spinning indicator uses cryptic local names, rott and an. That makes the method harder to read and maintain. The variables should have descriptive names, and the converter's behaviour must stay exactly as it is.

Convert always builds a RotateTransform centred at 10,10 with angle 0. When the value cast to RequestStatus equals Running, it replaces that transform with one at angle 180. It then starts a DoubleAnimation from 0 to 360 over one second, repeating forever, on RotateTransform.AngleProperty, and returns the transform. The logic is fine. The problem is only that the locals are called rott and an, which read like typos and hide what they hold. I rename them to rotation and animation, which is all the method needs.

I'm leaving the odd parts alone: the initial 180 angle that the animation overrides at once, and the throwaway transform made first. Changing those would change behaviour, and this is a readability-only edit. The names are local, so nothing else has to change, and ConvertBack is untouched. A test could check that a non-running status gives an angle-0 transform centred at 10,10, and that Running gives a transform that has an animation on AngleProperty.